The PyramisUserAPI web service proxy keeps the handlers for many of its "Completed" events, from GetSCPDataCompleted through GetDeviceBlobListCompleted, in private fields with two-letter names such as fx, fy, ga and gu. The raise_ methods name their arguments value0 and value1. When you read or debug the proxy you cannot tell which field belongs to which event without following each accessor. I want every backing field named after the event it stores, and the raise methods to take the usual sender and e arguments. Event behaviour must not change.

Today PyramisUserAPI, a SoapHttpClientProtocol proxy, declares twenty-four private delegate fields named fx through gu, one for each completed event from GetSCPDataCompleted to GetDeviceBlobListCompleted. Each of those events has explicit add and remove accessors marked MethodImpl Synchronized, and they rebuild the field with Delegate.Combine or Delegate.Remove. A matching raise_ method copies the field into a local h once, checks it for null and calls h(value0, value1). The On...OperationCompleted callbacks check the same field for null before they build the event args. Other events, such as SelectAuditMessagesCompleted and AddPatientNoteCompleted, are plain field-like events, and their raise_ methods read the event name directly.

The naming is unclear, and that is the whole problem. Nothing in the name fx ties it to GetSCPDataCompleted. A reader has to find the accessor to learn the mapping, and in the callbacks a check like "this.gb != null" says nothing about what is being checked. The value0 and value1 parameters hide the fact that these are a standard sender and event-args pair.

The code suggests an easier route: turn these twenty-four events into field-like events like the others, so each backing field disappears. I'm not taking it. The explicit accessors lock with MethodImpl Synchronized, and compiler-generated accessors may synchronise differently depending on the compiler. The comments in the partial files also describe how the raise methods work from an unlocked snapshot. I want this to be a rename only, with no change in locking or invocation. A field can't take the same name as its event, so I'll name each one after the event in camelCase with a Field suffix, for example getSCPDataCompletedField and selectECGTestsByIDsCompletedField. That keeps the pairing obvious. In every raise_ method, including the field-like ones such as raise_AddPatientNoteCompleted and raise_SelectPatientNotesCompleted, I'll rename value0 and value1 to sender and e so the whole class reads the same way.

The rename reaches past the field declarations. The class is partial. Each add/remove accessor, each raise_ method that snapshots a field, and each On...OperationCompleted null check has to move to the new names together, or the build fails. I still need to look through the rest of the partial class for any member that already uses one of the new names, and for any other code that reads the old fields by name, for example through reflection. The raise_ methods are protected. Existing callers pass arguments by position, such as this plus a new args object, so renaming the parameters doesn't affect them. A derived class that passes them by name would break, so I should check for one, though probably none exists.

The edge cases stay as they are, and I want to keep it that way. The snapshot into h still protects against a handler being removed between the null check and the call. Adding the same handler twice still runs it twice. Removing a handler that was never added still leaves the field unchanged, and removing the last handler still sets it to null. The callbacks still skip building args when nothing is subscribed.

Tests should show that behaviour didn't change. For a few of the renamed events, a handler should receive the proxy as sender and the args passed to the raise_ method. A handler added twice should fire twice, and once removed it should not fire. After the last handler is removed, raising the event should do nothing. The project compiling cleanly across all the partial files is the main check that every reference was updated.